The WideTrack connector test sets the polling interval and the polling switch straight on the connector's properties before saving and reopening the project. That bypasses the polling page that the Edit verb opens, so a fault in how that page applies its values would go unnoticed. The test should set these values through that page, the way a user does, and then confirm they survive save and reopen.

Right now the save/reopen test assigns RefreshInterval = 2500 and IsInquiryEnabled = false through the reflection Set helper. After that it checks that an out-of-range value such as 99 is refused. So it only proves that the properties persist. It never touches the design-time page in the connector assembly, InquirySettingsControl. That page is what users edit, and it is what writes the interval and the polling switch back to the connector. I want that page inside the round trip. The test loads the assembly by reflection, so I build the page with Activator.CreateInstance, passing the connector to its constructor, which may be non-public. That means binding flags for both public and non-public members.

Next I reach its private m_refreshIntervalEdit NumericUpDown and m_enableRefreshCheck CheckBox. I set 2500 and unchecked on them, call ApplyChanges, and dispose the page. The field names depend on the control's internals, so they need a look, and ApplyChanges has to be public for GetMethod with no flags to find it. The 2500 value must lie inside the NumericUpDown's Minimum/Maximum, or Value throws. Creating a WinForms control here may need a handle or STA thread, which is worth checking. The later assertions on the reopened values should keep pinning 2500 and false, so they now prove the page wrote them. The direct Set of 99 stays to check the refusal. I also update the class summary to mention the polling page.